The Transcoder project's source is cluttered with leftovers. Many files carry using directives for namespaces they no longer touch, and some import `Capability` or `CodeBookProperty` in forms that no longer match where those types live. Call sites also spell out fully qualified names such as `Obratia.Dib.CDibUtils` even where the namespace is already in scope. The wanted outcome is that the imports resolve to the right types, dead references are gone, and call sites read cleanly. Behaviour must not change.

In this file, the still-sample path calls `Obratia.Dib.CDibUtils` fully qualified in three places. These are `SetPixelBufferDataReference`, `IsVideoUncompressed` on the source format, and `CreateVideoDecompressor`. The same file probably already imports `Obratia.Dib`, as its siblings do, but I should confirm that before shortening the calls. If the using is missing, or some other `CDibUtils` is reachable from `Obratia.Soa.Facility.Transcoder`, the short name would fail to compile or resolve to the wrong type. I'll keep `Obratia.Dib.CVideoDecompressor` and `Obratia.Dib.CFourList` qualified for now so the edit stays small. All calls keep the same arguments, so the decompress-or-copy branching is unchanged.

Across the project the bigger job is imports. `Capability` and `CodeBookProperty` are types, not namespaces, so I switch those imports to `using static`. I drop namespaces nothing uses, such as `Job.Graph` and the schema and subtitle ones. I add aliases where dropping them would leave an ambiguity, for example `Media` and `Stream`. `Parse<T>` becomes an extension method, and its callers probably need a look. There is nothing runtime to test. A clean build with no new ambiguity errors is the check, plus an existing still-frame transcode of both uncompressed and compressed input if one is available.